Changing the block mode from the Actuator Health screen does nothing: the new mode never reaches the positioner. Users need a mode change made on that screen to be written to the device, so the block actually switches mode.

In setBlockMode I convert the requested mode to a byte, and then I pass objId to StartMenu and objId and entryId to EnterMenuObject and ExecuteMenuObject. Both IDs are hard-coded to null, so the DD processing has no menu and no target parameter to act on. Probably that is why the write goes nowhere. The fix is to resolve both IDs through SDKManager.GetObjectID with AccessType. The menu ID comes from "XDTB_MAIN[0].HANDCRAFTED_BLOCK_NIVIEW_MENU" and the entry from "XDTB_MAIN[0].PARAM.MODE_BLK.TARGET". That lets the existing start/enter/execute sequence run against real objects, and I don't have to write the parameter some other way.

The byte conversion stays as it is. So does the order of the menu calls. I still need to check that GetObjectID resolves these paths for the block on this device and what it returns for a path it cannot find.

A test should open the screen from the start and call setBlockMode with 128. It should then wait until the device value 2005 reads 0x01 in its first byte. That pins the end-to-end write, not just a call that does nothing.